The calculation-type enum in Schedule is being aligned with its current member names, and TaskColumn's constructors still default to the old general member. The project should build again, and a column created without an explicit calculation type should keep getting the general, non-prefixed-by-role column name.

Both TaskColumn constructors, the private context-free one and the internal one taking a WinFormsProductContext, default p_CalculationType to CalculationType.Normal. That member probably no longer exists in the reworked enum, so these defaults stop compiling. The helper that builds reference names maps ImportExceptOutput to what is probably the general "__SRA_Col_" prefix. It maps Input and Output to the input and output prefixes. So ImportExceptOutput is the member whose naming best matches the old default, and I switch both defaults to it. Input or Output would silently give default columns role-specific names.

Both defaults have to change together, because each one names the old member. Other references to the old member also need a look, such as the formula-column lookup of its counterpart range. Tests should check that a TaskColumn built without a calculation type reports ImportExceptOutput and that its range resolves under the general column prefix.